The Rpg code names the four facing directions in several different ways. Some places use the CTR_ names, some cast from a DIR enum, some from a Key enum, and some qualify with Map. The same value therefore looks different from one handler to the next, and it is hard to tell whether a facing, a move request and a key index mean the same thing. I want every direction in the event-command handlers to use one shared naming. Game behaviour must not change: facing, event movement, turning toward the player and party line-up should all work exactly as they do now.

This file holds the script-command handlers that set or use a direction. They include ChrMoveUp through ChrMoveLeft, EventUp through EventLeft, ChrUp through ChrLeft, and EventMoveUp through EventMoveLeft. It also has the two "face the player" routines, which compare an event's point with m_ptNow and choose a direction, and the party line-up code, which sets m_ptPartyDiff from m_Chara.Dir. Every one of these spells the direction as CTR_UP, CTR_RIGHT, CTR_DOWN or CTR_LEFT. Elsewhere in the same partial class the same idea appears as (int)DIR.UP, (int)Key.UP or Map.UP. m_Chara.Dir, m_Event.Dir, m_Move, m_PartyMove and the argument to AddMoveEvent and CharacterScroll are all plain ints compared across these spellings. So the code only works if all of these constants carry the same numbers, and nothing in the names makes that visible.

Rpg derives from Map, and Map already provides UP, RIGHT, DOWN and LEFT; other handlers refer to them as Map.UP and so on. So I plan to use the bare UP, RIGHT, DOWN and LEFT everywhere in this class. I am not choosing one of the enums because those force an (int) cast at every use, and the key enum mixes up input with facing. I am not keeping CTR_ because it is only one of several prefixes and adds nothing the inherited names lack. Using the inherited constants directly also drops the redundant Map. qualifier.

The main risk is a silent value change. Before renaming anything, I need to confirm that CTR_UP equals UP, and the same for RIGHT, DOWN and LEFT. The same check applies to the DIR and Key values in the sibling files. If any pair differs, saved or scripted Dir values and comparisons like m_Chara.Dir == UP would start picking the wrong branch. Menu code that uses m_KeyState[LEFT] as an array index depends on these numbers too. STOP replaces (int)DIR.STOP for m_Move and m_MapMove, so it needs the same check.

The logic itself stays as it is. In the "face the player" code, when x matches, an event above the player (pt.y < m_ptNow.y) faces DOWN and otherwise UP. When x differs, an event to the left faces RIGHT and otherwise LEFT, so a diagonal neighbour still faces sideways. In the party line-up, UP puts follower i at y = i + 1, RIGHT at x = -(i + 1), DOWN at y = -(i + 1) and LEFT at x = i + 1. The EventMove handlers still return early when m_MoveEventCtr.IsRun(), so neither position nor facing changes in that case.

The rename cannot stop at this file. The other Rpg partial files use the same variables and have to switch too: the event lookup, the check-in-front logic, the command wait, the party and scroll movement, the menu key handling and the far-position and party-diff code. Together with that, the same cleanup reaches some of the enum member names there, such as the emerge, boot and type members and the diagonal direction names. Those also need to keep their underlying values. Any remaining uses of the CTR_ constants in files I have not yet gone through still need a search. If nothing else references them, they can probably go later.

Tests should pin down that behaviour does not change. For each of the four directions, a ChrUp-style command should leave m_Chara.Dir equal to the same number as before. EventMove should still move the event by one tile and set its facing, and it should do nothing while a move is already running. "Face the player" should be checked with the event directly above, directly below, left, right and diagonal. Party line-up should give the expected m_ptPartyDiff offsets for each facing when not on a field map.